The lobby panel code is hard to read in a few places. The ready-check variable in the master client's logic is called `playerAreReady`, but it is true when at least one other player is *not* ready. Anyone reading `if (playerAreReady) return;` comes away with the wrong idea of when the game starts. The status field also doesn't follow the underscore naming used by the other private fields such as `_listing` and `_ready`. I'd like these names made accurate and consistent, with no change in behaviour, so the next person editing the ready and start flow doesn't misread it.

Right now the master client computes a flag from `_listing`. It filters out the entry whose `Player` equals `PhotonNetwork.LocalPlayer` and asks whether any remaining entry has `ready` false. The result goes into a local named `playerAreReady`, which says the opposite of what it holds. In the ready-text branch a true value shows "Waiting for Clients to be ready". In the start branch a true value makes the method return before the room is closed and hidden. The logic is correct and the name is inverted. The comment above the first site already describes the meaning correctly, so the name is the only misleading part.

I could fix the name by negating the expression, using `All(ready)` and keeping a positive name. That would flip every `if` and risks a subtle change. One example is the empty case: `Any` over no other players gives false, and the comment explicitly relies on that. Renaming to `anyClientNotReady` keeps the exact expression and the exact branches, so behaviour is unchanged by construction. Both occurrences are method locals, so renaming them touches nothing outside their scopes.

The `status` field is private and holds the `StatusManagement` found in `OnEnable`. It is used with `?.Lobby(...)` in `OnEnable` and in the two room-membership handlers. Renaming it to `_status` matches the other private fields. Because it is private and not serialized (only `LevelSelector` carries `[SerializeField]`), the rename shouldn't break any inspector data, but I still want a quick search for other uses in the class. While I'm here, `base.photonView.RPC` can drop the redundant `base.` qualifier. Since `photonView` isn't shadowed in this class, it resolves to the same member. `RPC_ChangeReadyState` stays on `RpcTarget.AllViaServer` as before.

Nothing else needs to change. A test, or a manual lobby check, should confirm the following. The master sees the waiting text and cannot start while any other client is unready. The master can start once all other clients are ready or none are present. The status line still updates on join and leave.